The editor's formatting test only sets the text colour directly on the selection, so the real colour commands are never exercised. I want the test to pick a text colour and a background colour through the editor's own commands and colour dialog. The chosen text colour should persist with the rest of the formatting, and the background colour picked from the menu should land on the selection.

Today the test assigns `text.Selection.ForeColor = Red` and later asserts Red. That proves the text control stores a colour. It says nothing about whether `_cmdTextColor` or the menu's background colour command open the dialog and apply its result. I want both commands driven the way a user would drive them. I'll fetch the editor's `_uiColorDialog` and queue two modal handlers with `Ui.OnModal`. The first sets Green and closes, the second sets Gold and closes. Then I issue `_cmdTextColor` and `_cmdBacgroundColorFromMenu`. The spelling of that name is odd, but it has to match whatever the editor defines.

Both commands reuse one `ColorDialog`, so the same modal form is shown twice in a row. If I fire the second command straight away, the helper may not yet have registered the first form as closed. It could then treat the second showing as the same dialog and skip the Gold handler. A `Ui.Pump()` between the two commands avoids that, and a short comment should explain it.

I'll assert `TextBackColor` equals Gold right after the menu command, while the selection is still in place. Green replaces Red in the later foreground assertion, which runs alongside the other persisted-formatting checks. Both comparisons go through `ToArgb()`, because `Color` equality also compares names. The editor side probably needs a look too. The menu background command must apply the dialog's colour to the selection's back colour, and `Ui.OnModal` must run its handlers in order, one per showing.